The ordinary tweak list that both the XP and the Vista/7 tweakers build on is empty, so neither tweaker offers any tweaks the two systems share. Fill it with common tweaks, each of which can be applied and reset, so users of either OS get a useful baseline.

CreateOrdinaryTweakList currently adds nothing to the list it receives. The XP and Vista factories take base.CreateTweakList() and append their own items, so the shared part is probably built from this method. That leaves both tweakers with only their OS-specific items. I want three tweaks that apply on both systems, one of each item kind. HideFileExt is a plain HKCU value under Explorer\Advanced. NoDriveTypeAutoRun goes through RegCurrentUserCreateTweakItem, because the Explorer subkey under Policies may not exist. DisablePagingExecutive uses the new RegLocalMachineTweakItem, with Path set to Session Manager and TweakKey set to Memory Management. That type writes TweakValue as a DWORD and writes ResetValue back on reset, so every item gets an explicit reset value: 1, 145 and 0.

The test fixture creates each item's parent key first, so the values and key splits have to match what its At helper expects. For the create item, the parent is TweakKey and the key is TweakKey\SubKey. For the RegLocalMachineTweakItem, the parent and the key are both Path\TweakKey. The test should check that each item reports required before the tweak, reads back TweakValue afterwards, and reads back ResetValue after reset.